The comments on the remoting proxy properties misdescribe null handling. They say a null assigned to setters like Next throws, and the getter comment says Next is wrapped without a check. Both claims are false. Readers need comments that say truthfully that null clears the link and that null reads back as null.

The Next getter on this RBMMBitmapList proxy already checks the wrapped value. When Impl.Next is null it returns null, and only otherwise does it build a new RBMMBitmapList. The setter already assigns null when given null, and it casts to Remoting.RBMMBitmapList only for non-null values. The comments say the opposite: that nothing checks the wrapped Next, and that null throws on the cast. The code is fine, but the documentation misleads anyone deciding whether they can unlink by assigning null.

I am only correcting the comments and leaving the code alone. The getter comment keeps the note that walking the list allocates one proxy per step and drops the false claim. The setter comment now says an RBMMBitmapList or null is accepted, and that other types throw on the cast. The same wrong claim appears in sibling proxies such as the filter list, storage list, Mgr, Point3 and parameter setters, so I am fixing those comments too. A test could check that setting Next to null clears it without throwing, that reading a null Next returns null, and that a foreign IBMMBitmapList throws InvalidCastException.